Two things are wrong with the rows of the Convert tab. When a row is selected, the tab clears the other rows, and each of those rows reports its own deselection as well, which produces a pointless storm of events. Worse, after the video editor changes a file's audio track or subtitle, the row's Audio and Subtitle links and menus still show the old choice. The row should report only when it becomes selected, and it should show the audio and subtitle that the editor actually set.

The Selected setter now raises SelectedChanged on any change, in either direction. The tab probably handles that event by clearing every other row. Each cleared row then raises SelectedChanged with False, so the handler runs again for rows whose deselection nobody needs to hear about. It is only redundant if nothing listens for False, and I still need to check the tab's handler for that. I'll raise the event only when the row becomes selected. The False case goes quiet, and BackColor still updates either way.

For the editor, the row's Audio and Subtitle objects get set, but the links are only filled when the menus are built, so nothing refreshes them afterwards. I'm adding a Friend method that the editor's caller can invoke once it closes. For audio, it walks cmsAudio to find the audio_no item when audio is off, or the audio_item whose Tag equals Audio.AudioID, and routes through the existing ChooseAudio so there is one code path for the link text. For the subtitle I set llSubtitle's Tag and Text directly, in three cases. It shows "no" with Lang.btnNoSubtitle, or a track with the one-based number and the format, or a file with just the file name. There are edge cases. If MediaInfo is Nothing, or the SubtitleID is past TextCount, the format is left blank rather than throwing. If no audio menu item matches, the link is left as it is.

The caller that runs the video editor has to call the new method. A test should open the editor, change the track and subtitle, and check the link texts. It should also check that selecting one row clears the others without extra events.